When Test archive asks for the password of a protected archive, the dialog's confirm button says "Open". Nothing gets opened in that case: the answer starts a test of the archive. The label is confusing, and it reads the same as the question asked when a user browses into an archive. The password question should name the command that asks it. It should say Test for Test archive and keep Open for opening an archive.

OpenArchiveViewAsync builds the password question for both callers. It opens a view of the reader location when the archive needs its password prepared, and it keeps asking after a wrong password. Its call to AskSecretAsync always passes "Open" as the confirm label, so the Test archive path gets the same button as browsing into the archive. The label does not change the flow. Cancelling still returns null, and the test command still disposes any views it holds and returns. So a caller-supplied label is enough. I'll add an optional confirm parameter that defaults to "Open", so existing callers keep their wording without edits. The Test archive loop over the selected items will pass "Test". I considered a separate method for the test path, but that would duplicate the retry and wrong-password handling for a one-word difference. I'll also extend the doc comment to say the button names the asking command.

Tests that answer the Test archive question by clicking "Open" will break, because that button no longer exists there. The shared Answer helper in the archive password tests needs a confirm argument that defaults to "Open". The Test archive tests, including the issue 34 one and the edit-session helper, must click "Test". They should show that the test still runs to completion with the right password, and the open-archive tests should still find "Open".